Malformed input crashes the message and image helpers in SocialHubLibrary. An attachment string that is not a valid absolute URI throws when a message is built. Corrupt image bytes throw from the image loader. One image conversion returns an image tied to a stream that is already disposed. Bad data should degrade gracefully instead: no attachment, or no image.

Right now the message builder calls new Uri(attachment) on any non-empty attachment string. That constructor throws UriFormatException on relative or garbage input, so one bad attachment stops the whole message from being created. I'll switch to Uri.TryCreate with UriKind.Absolute and leave sAttachment empty when parsing fails. That keeps the empty-attachment behaviour the code already has for null or empty input. I'd rather not wrap new Uri in try/catch, because TryCreate says the intent more clearly.

The byte-array-to-image helper assigns Image.FromStream(ms) to img inside a using block. GDI+ needs that stream for as long as the image lives, so the returned image is backed by a disposed stream. Copying it into a new Bitmap and disposing the temporary image fixes that.

The other loader passes the bytes straight to Image.FromStream. Invalid data throws ArgumentException there, so I'll catch that and return null, as the helper already does for null bytes. Its callers probably handle null already, but that still needs a check.

Tests should cover three cases. A relative or garbage attachment gives an empty attachment and no exception. Corrupt bytes give null. An image converted from bytes can still be drawn or saved after the call returns.